The pose-send test for a locally owned prop waits on the syncable's internal skip counter to decide when to count. That ties the test to an implementation detail and can stop counting at the wrong moment. It should just let the game run and count the pose messages actually sent.

Today the test creates the prop owned by 1001 and waits until `TransformSyncable.quietSkips` goes up. Only then does it patch `Node.SendMessage` with `CountPoseSends`. It resets `poseSends`, moves `mine.rb`, waits for another bump of `quietSkips`, and asserts between 2 and 3 sends: the move, then the pose at rest. Stopping at the first quiet skip after the move probably ends the window early. A skip from just before or during the settle can satisfy the condition before the at-rest pose goes out. The test also depends on a counter that exists only for observation.

I'll drop the `quietSkips` waits. Instead I'll run the game for a fixed span with `TestGame.RunUntil(() => false, 1)`, once after creating the prop and once after the move, and ignore the return value. I'll install the Harmony patch before creating the prop so it is already in place while the prop settles. Resetting `poseSends` right before the move still keeps the setup sends out of the count. A fixed span trades an early exit for a set duration, so it must be long enough for the prop to come to rest and send its final pose. The 2 to 3 range stays as the thing the test pins down.